The IL hook that rewrites the Pocket ICBM missile logic for this void-tier item has two misleading variable names. The one holding the imported `int` type reference and the local that stores the duplicated ICBM item count are both named as if they described an "ICBM type". Anyone maintaining the hook can mistake the count local for a type and misread what gets loaded before `GetMissileDamage` and `GetMissileCount`. The names should say what each value is. The hook's behaviour must not change.

Right now the hook steps past the instruction after the MoreMissile load. It imports `typeof(int)` into `icbmTypeRef`, creates a `VariableDefinition` called `icbmTypeDefinition` and adds it to the method body's variables. Then it emits `Dup` and `Stloc` so the int result stays on the stack while a copy goes into that local. Further on, after popping the original damage and count values, it emits `Ldloc icbmTypeDefinition` followed by calls to `PocketICBM.GetMissileDamage` and `PocketICBM.GetMissileCount`. The local really holds an item count, and the type reference is just `int`. Both current names point at "type", which is misleading, especially next to the comment that calls it a copy of the count.

I'm renaming the type reference to `intTypeRef` and the local to `icbmCountLocal`. The local is used in four places: the `Variables.Add` call, the `Stloc` and the two `Ldloc` emits. All four have to switch together, or the code won't compile. I considered changing the approach, for example loading the count directly instead of duplicating it into a local. The existing comments already describe the Dup-and-store scheme, though, and this task is only about clarity, so the IL sequence, the cursor movement and the `TryGotoNext` handling all stay exactly as they are.

Both names are C# locals inside the hook lambda, so nothing else in the project should reference them. A quick search is still worth doing to confirm. There is no runtime difference. A check should confirm that the patched method still applies and that the emitted opcodes are the same: the Dup/Stloc pair, and the Ldloc feeding each call. Missile damage and count in game should also come out as before.